The upload code in the protocol handler, and its neighbours in the same project, has picked up clutter that hurts readability and draws compiler warnings. Response variables are assigned and never read. Strings carry a `$` interpolation prefix although they contain no placeholders. One branch is empty and only exists to reach its `else`. Some names are unclear or misspelled, for example a counter called `cnai` and a parameter `msgRecieve`. I want this cleaned up with no change in behaviour: the same requests are sent and the same progress messages are shown. The point is to make the code easier to read and to keep the warning list short.

The upload routine ends the server session in two places. Each sends a `WsddUfKonecReq` through `PostAndWaitWithMsg<WsddUfKonecResp>` and stores the result in a local that nothing reads: `kreseniRsp` in the first branch and `konecRsp` in the second. The request object in the second branch is named `konecReq2`, probably because an earlier copy shares the name `konecReq`. The two locals sit in separate if/else branches, so both can simply be called `konecReq`. I am making the calls bare statements because nothing in this method reads their return value. The message strings are written as `$"Ukončuji nahrávání."`, which has nothing to interpolate, so I am dropping the `$`.

In `Zaradit`, one counter, `cnai`, numbers the progress messages for folders ("Aktualizuji složku … z …"). It is then reset to 1 and reused for files ("Nahrávám dokument … z …"). The name tells a reader nothing, so I am renaming it `poradi`. That matches the existing comment about taking the order ("poradi") from the response. The increments and the reset stay where they are, so the numbers shown do not change.

The file loop starts with `if (!System.IO.File.Exists(path)) { } else { … }`. That is an empty branch whose only purpose is to reach the `else`. I am inverting it to `if (System.IO.File.Exists(path))` and keeping the same body. This condition is where I need to be careful. A missing file must still be skipped silently and must not advance the counter. The `poradi++` stays inside the existing-file branch, as `cnai++` is now. The early `return` on a null response, and the one when `gui.ShowWhenError` reports the end, stay inside that branch too.

The parameter `msgRecieve` on `PostAndWaitWithMsg` is a misspelling. Its only use is setting `formProgr.Hlaseni` inside the `gui.Proved` callback, so I am renaming both to `msgReceive`. All callers pass it by position, so none of them have to change. I am leaving the optional `sleep1000` parameter and the method's odd indentation as they are, so the change stays small.

The same kind of tidy-up belongs in the other handlers. In the download and open code I am removing the unused `stahVerzeId` and the unused response locals. I am also renaming `isrWriteable`, which holds file attributes, to `atributy`, and fixing `odevrReq` to `otevrReq`. In the signing code `vracenireq` and `vracenire` become `vraceniReq` and `vraceniResp`, and `name` becomes `thumbprint`, because it holds a certificate thumbprint. I am also dropping a temporary `msg` that is only rethrown. In the template code `obrsouborOriginal` was initialised to an empty array and later filled with the edited file, so it becomes `upravenaSablona`, declared where it is read. The unused `dummy` goes as well. Placeholder-free message boxes lose their `$` too. I still need to check the remaining files for the same patterns.

There is no new behaviour to test. A regression check should confirm the following. The end-of-upload request is still sent in both branches. The folder and file progress text numbers items the same way as before. Files that do not exist locally are skipped without a request and without advancing the count. The read-only attribute handling around opening a downloaded document behaves exactly as before. A clean build with fewer warnings is the main signal.